In Create3DHook, the method that builds the 3D hook marker, several local names are misleading. A variable that holds the hook's line colour is called currentViewDirection. The single segment that is moved around to trace the box edges is called lines. The cloned hook node is just node2. Anyone reading or debugging how the hook box is drawn has to work out what each of these really is. I want the locals to say what they hold. The hook must look exactly as it does now: same edges, colours, scale and placement.

Create3DHook clones ViewMap3D.hook3D into a node and scales it uniformly by calculatedDistance. It then traces the twelve edges of a box centred on the origin. To do that it starts one Line3 at size3D's leftBottom to RightBottom and shifts it with Translate. Twice it resets p1 and p2 directly and continues from there. After each step it wraps the segment in a ColoredLine3, using the hook colour and the selection colour from Application.Settings.Selection.SelectionColor, and adds it to the node's Lines3D. Finally it calls ApplyTransformToGeometry, sets hookPlaneMatrix as the transform, and returns the node.

The problem is only in naming. currentViewDirection is declared as a Color4 and is only ever assigned hookSelectionColor, so the name suggests a camera vector where there is a colour. lines is one Line3 standing for one box edge at a time. node2 has no node1 beside it in this method, and it is the hook being built. These names make the edge-tracing sequence harder to follow than it needs to be. That sequence is already the densest part of the method.

I will rename the three locals to lineColor, hookNode and edge and leave every statement otherwise as it is. I considered two bigger cleanups. One is dropping the colour variable and passing hookSelectionColor straight in. The other is turning the twelve near-identical blocks into a loop over offsets. Both would change the shape of the code, and the loop in particular risks getting a translation order wrong. A pure rename keeps this easy to review. It also leaves room for a separate restructuring later. I am also leaving the double assignment of hookSelectionColor (Blue, then the settings colour), the stray double semicolons, and the differently named line3D and line3DObj locals. Those are separate matters.

All three names are method locals, so nothing outside Create3DHook can depend on them. Within the method I need every use to move together. That covers the declaration, each ColoredLine3 construction, each Translate call, the p1 and p2 resets, each Lines3D.Add, ScaleBy, ApplyTransformToGeometry, SetTransform and the return. Before building I will search the whole method for any leftover reference to node2, lines or currentViewDirection. That includes the stretch around the line3D handling that parents onto ViewMap3D.hook3D. The compiler will catch any I miss, since the old names will no longer be declared. I also have to make sure the new names do not collide with anything already in scope. The method already has line3D and line3DObj, and edge is distinct from both.

One behaviour is worth keeping in mind even though I am not touching it. The same Line3 is mutated after being handed to each ColoredLine3. Whether each edge stays separate depends on whether Line3 is copied when passed or when stored. That probably means a value type or a copying constructor, and I would still need to check. Renaming the variable does not change that either way. The order of ApplyTransformToGeometry before SetTransform also stays as it is, and the comment in the method relies on that order.

A test for this should pin the output of Create3DHook for a fixed hookPlaneMatrix and vectorPosition. It should check that the returned node has the same twelve lines in Lines3D, with the same endpoints, colour and selection colour. It should also check the same transform. Ideally that comparison runs before and after the rename. Beyond that, a visual check that the hook box still appears in the hook colour at the expected size is enough for a change of this kind.